The search and export code in the results form still uses an old pattern for looping over WinForms collections. It declares a holder variable outside each loop, loops with `var` over an untyped collection, and then casts every element by hand. Some loop variables also have vague names such as `lFI` for a table or database name, or `lUserItem` for a selected database row. The code should read more cleanly, with the element type named in each foreach and names that say what each item is. This is a tidy-up and should change no behaviour.

The search method has several branches today. In the programmability branch and the comment-search branch, a `ListViewItem lUserItem` is declared before the loop. The code then runs `foreach (var lDatabaseItem in ...SelectedItems)` and casts each entry into `lUserItem` before using it. Inside, the same thing happens again: a `ProgrammabilityInfo lViewInfo` is declared, the code loops with `var lViewItem` over `lItemInfo`, and each element is cast. The clipboard copy handlers, one joining with commas and one with tabs, do the same with `ColumnHeader lColumn` over `ResultLV.Columns`, in both the header loop and the per-row loop.

This happens because `ListView.SelectedListViewItemCollection` and `ColumnHeaderCollection` are non-generic. `var` therefore infers `object`, which forces the extra variable and the cast. The plain fix is to put the element type in the foreach itself, as in `foreach (ListViewItem lDatabaseItem in ...)`, `foreach (ProgrammabilityInfo lViewInfo in lItemInfo)` and `foreach (ColumnHeader lColumn in ...)`. The compiler then adds the same explicit cast the code performs now, so behaviour matches exactly, including throwing an InvalidCastException if an element ever had the wrong type. I could have used `.Cast<T>()` or `.OfType<T>()` from LINQ instead. `OfType` would quietly skip elements of the wrong type, which changes semantics. Both add a dependency for no gain. The tables branch already uses the typed foreach style with `lDatabaseItem`, so this also makes the file consistent.

There are a few scoping details to watch. In each copy handler, `lColumn` was one variable reused by two loops. As a foreach iteration variable, it is scoped to each loop, so I can declare it twice with no clash. The loop variable was called `lItems` before and now disappears. In the search branches, every use of `lUserItem` has to become `lDatabaseItem`, both in the `GetProgrammabilityInfo` / `GetProgrammabilityInfoComments` calls and in `lItem.SubItems.Add`. Otherwise the code won't compile. I also need to be sure nothing reads `lViewInfo` or `lUserItem` after its loop. Once they become iteration variables they no longer exist there. The inner comment-search body uses `j`, `type` and `fItemType`, and those stay untouched.

The renames are separate from the loop changes. In the tables loop, `lFI` becomes `lTable`, and in the server-wide databases loop it becomes `lDatabase`. These are local to their loops, so the renames are mechanical. Nothing else refers to them.

Other files get the same treatment. I'm removing pointless temporaries: an always-true `r`, single-use `t1`/`t2`, a `reader` alias of `SQLReader`, a dead `CharPoint cp`, and a redundant cast to `ToolStripMenuItem` where the base `Text` property is enough. I'll keep each of those edits equally behaviour-neutral and check that none of the removed locals was reassigned anywhere.

None of this should change what a user sees, so a check should confirm that output stays the same. Searching views, procedures, tables and databases should fill `ResultLV` with the same server, database, name and id columns as before, across multiple selected databases. Comment search should still show the resolved type. Both copy actions should put the same header row and the same comma- or tab-separated rows on the clipboard, with the separator after every field and a CRLF after each row. An empty result list should still copy nothing.